The btp_IsAssignableTo type check for VCardAgent, and the matching checks on the other wrapper classes, have no exception guard. A zero or freed handle from the host makes the call throw across the native boundary. The check should return false instead, and report unexpected errors through the host the way the other bridge entry points do.

Right now btp_IsAssignableTo calls GCHandle.FromIntPtr(obj).Target and tests the result with `is VCardAgent`. It has no try block, and its comment says obj must be a live, non-zero GCHandle. If the host passes anything else, FromIntPtr throws. The exception then escapes an entry point the host calls directly, and nothing reports it. The other exported methods in these wrappers apparently already catch exceptions and call ExchangeHost.ReportException, so the type tests are the odd ones out.

I'll wrap the body in the same pattern. PyInterruptContextException is caught first and returns false without reporting, since it probably signals an interrupt and not a real fault. Any other Exception goes to ExchangeHost.ReportException and also returns false. A caller therefore gets false rather than a crash for a bad handle, and a valid handle to a non-VCardAgent object gets false as before. The outdated "no try/catch" comment goes. The same edit applies to every generated btp_IsAssignableTo: MailMessageCollection, MapiRecipientCollection, EmailAddress, ImapAttachmentInfo, and the rest.

Tests should pin down three cases. A zero pointer returns false and triggers one report. A valid handle to a VCardAgent returns true. A valid handle to some other type returns false with no report.